When an element type's geometry is moved to a new type, the new type ends up with no geometry, because the entities are gone by the time they are transferred. Also, activated functions are recorded in the database for the wrong element type object after creation. Both should behave correctly.

In the move method, `oldElType.RemoveAllGeometry(true, Stamp)` runs first, and only afterwards does `newElType.AddGmObjects` read `oldElType.GeometryEntities.ToArray()`. By then the collection is probably already empty, so the new type receives nothing and the geometry simply disappears. The comment asks that removal come before addition, so that no entity ever belongs to both types. Swapping the two calls would break that rule. Instead, I take a snapshot of the entities into a local array before the removal, then pass that array to `AddGmObjects`. The ordering stays as it is and the entities are kept.

Separately, around line 376, `ElementTypeCreateCommand.AddActivatedFunctionsToDatabase` is called with `elType`. The surrounding code works with `e`, which is probably the actual created or replayed instance. Passing `elType` records activated functions against the wrong object, so I pass `e`.

A test should move a type that has several entities and check two things: the new type holds all of them, and the old type holds none. It should also check that activated functions end up registered for the instance being created.